The ticket list item's state checks compare TicketStateId against bare numbers (1, 2, 4). Readers cannot tell which state each number means without the doc comment. The checks should state the ticket states by name, so the code explains itself and stays correct if the ids are renumbered.

Right now DecisionButtonIsVisible and IsPending both test TicketStateId == 4, IsAccepted tests 1 and IsRejected tests 2. Only the summary comment says that 4 means "pending". I want each comparison to use a named value cast to int: WaitingForAccept, Accepted and Rejected. I am choosing a named enum over private integer constants in this class. The same ids are probably compared in other view models and services, and one shared enum keeps them consistent.

The main risk is getting the mapping wrong. WaitingForAccept has to equal 4, Accepted 1 and Rejected 2. If it doesn't, the decision buttons and status flags will quietly change, so I need to check the enum's values against the backend's ticket state ids. The doc comment still calls state 4 the pending state, and that stays true. I should also search for other literal TicketStateId comparisons elsewhere. A small test should set TicketStateId to 1, 2 and 4 and confirm that only the matching flag is true. It should also check that DecisionButtonIsVisible follows IsPending.